The date converter that writes timestamps with millisecond precision mishandles anything but UTC. Local times (with an offset) fail to serialize, unspecified-kind times get a bad trailing byte, and the converter cannot read back its own output. Every kind should round-trip at millisecond precision.

Today `NoFractionDateTimeConverter.Write` formats with 'O' into a fixed 28-byte buffer. That fits the UTC shape exactly. A Local value's "+hh:mm" suffix needs more room, so `TryFormat` fails and we throw. An Unspecified value writes fewer bytes, but we still copy the buffer's last byte as if it were "Z", so the output ends with a stray byte. `Read` uses `Utf8Parser` with 'O', which probably expects the full seven fraction digits, so our three-digit output does not parse back.

The fix is to size the buffer for the longest 'O' form (33 bytes) and use `bytesWritten`. We keep the first 23 bytes (up to milliseconds), drop the four extra fraction digits, and copy whatever suffix starts at offset 27. For reading, `reader.TryGetDateTime` accepts ISO 8601 with any fraction length and an optional offset. The test should cover all three kinds. It should add sub-millisecond ticks to prove they are truncated, check the exact JSON for Utc and Unspecified, and deserialize back to the millisecond value. For Local, the text depends on the machine's offset, so the test only checks that the value round-trips.